The follower drop-down filters operators by expiry date, and that filter breaks or picks the wrong people when the machine uses a non-US regional date format. Only current employees should be offered, whatever the user's Windows locale is.

Right now the row filter on the Operator table puts GetSysTime().ToShortDateString() inside a #...# DataView date literal. ToShortDateString follows the current culture, so on a machine set to day/month/year or year-first formats the literal is read wrongly. DataView date literals are parsed in an invariant, US-style month/day/year form. A date like 05/03 flips month and day, and a culture with other separators or ordering can make the filter throw. Either way, expired operators can appear or current ones can drop out.

I'll format the date myself with ToString("MM/dd/yyyy", CultureInfo.InvariantCulture). That matches what the expression parser expects and avoids changing the thread culture. The same filter is copied into the co-principal setup in other forms, so those need the same fix. I'll update the comment here as well. A test should run under a day-first culture with a date where day and month differ, and confirm that operators whose ExpTime is before today are excluded and that no exception is raised.